The setpoint table and the log table misbehave when the program runs under Mono. A row typed into the new-row line gets empty Prozent and Zeit cells, and later steps such as reconnecting, inserting a line, clicking a row or starting the automatic sequence can then fail. Deleted setpoint rows can still appear in the saved XML. Opening a file does not cleanly replace the table. An edit confirmed with Return in the last row can be lost on close. Clearing the log can leave stray rows. Each of these should behave as it does on Windows.

Today the form relies on DataGridView events and on the grid's own row operations to keep dataGridView1 and dataGridView2 in step with the DataTables behind them. On Windows this works. Under Mono several of those assumptions break. dataGridView1_RowsAdded is what writes % and Zeit 0 into a new row, but Mono raises no RowsAdded for rows of the bound table. A row typed into the new-row line therefore keeps null in cells 1 and 2. Code that calls Value.ToString() on those cells then throws: the Prozent read in the cell-click handler and the Zeit sum for the progress bar. I set DefaultValue "0" on columns 1 and 2 of the table right after binding. The table then fills them no matter which events fire, and I don't need a second place that copies what RowsAdded does.

For robustness I also switch the remaining reads to Convert.ToString, which gives "" for null. The existing `!= ""` checks then skip empty cells as before. The two FormatP loops over column 0 get a null check, so an empty pressure cell is left alone instead of crashing the reformat.

Deleting goes through dataGridView1.Rows.RemoveAt. Under Mono this probably does not reliably reach the DataTable, because deleted rows can still show up in the saved XML. I remove from xmlData.DataSet.Tables[0].Rows directly, and for the log from xmlData2's table. There is a second Mono problem. When the row being removed holds the current cell, Mono moves it onto the new-row line and adds a row there. For lDelLine I first put the current cell on the row above when the last real row (RowCount - 2) is deleted, which matches what Windows does. For the three log-clearing loops I set CurrentCell to null before the loop. The I == 0 branch that copies the unit into row 1 now also requires RowCount > 2. Otherwise it would write into the placeholder when only one real row exists.

Loading a file currently clears the grid down to the placeholder and then calls ReadXml. Mono's grid loses step once the bound table runs empty, so I reverse the order. I count the existing rows, read the file, and then remove that many rows from index 0. The new rows come after the old ones, so this takes out exactly the old rows.

Two more gaps. An edit confirmed with Return in the last row is reformatted, but the DataRowView may stay in edit mode, so the value never reaches the table that is saved on close. I call EndEdit on the row's DataBoundItem after formatting. Also, after tabbing out of the last cell CurrentRow can be null under Mono. lInsLine and the non-auto path of the sequence start then dereference it. Both should simply return and leave the table and Auto_mode untouched.

Tests should cover the following. A row typed into the new-row line holds "0" in Prozent and Zeit, and reconnect, insert, cell click and the auto run then work with it. Tab out of the last cell followed by insert and auto leaves RowCount at 2 and Auto_mode false. After a delete, the saved XML lacks the row. Opening a file replaces the old rows, deleting down to one row keeps the unit, and the file written on close matches. Return in the last row keeps "100.00" in the file written on close. Clearing the log leaves exactly one DataTable row.